In the EL download-dog report action, the array that GetELInfor returns is held in a local called `arr`. That name says nothing about its contents, and it is used in several places: the log line, the rebuild of the serial list and the conversion to `elList`. Give it a descriptive name so the method reads clearly. Behaviour, log text and output must stay exactly as they are.

The action calls `_componentProductionReportService.GetELInfor` with the quoted serial string and the model's filters, and stores the resulting `ELData[]` in `arr`. That local then feeds three places. The first is the `ApiLog.Received` message, which appends the row count. The second is the branch where `instring.IsEmpty()`, where the distinct trimmed `serial_nbr` values rebuild `serials`. The third is the conversion to `elList`. The generic name makes it harder to tell, at each use, that these are EL data rows from the service. I want a name like `elRows` that fits next to `elList` and says what the array holds.

This is a rename and nothing more. The declaration and every later use must change together: `.Length` in the log concatenation, the `Select`/`Distinct` projection and `ToList()`. A missed use would break the build. I still need to search the rest of the method, past the `lst` setup, for any other use of `arr`, and make sure no other local or lambda parameter in the same scope already uses the new name. The log text, the query arguments and the folder naming are not touched. No new test is needed. The existing behaviour, such as the logged count and the serials rebuilt when only a time range is given, should come out the same as before.